Every time the game starts, the login runs with only the session's token. On a fresh launch that token is empty, so a returning player is not recognised and has to log in again. The device should remember the last user so a restart logs them straight back in without any clicks.

Today doLogin puts HttpClient.singleton.Session.UserToken into the "token" parameter, or an empty string when it is null. After a cold start the session probably carries no token, so the server treats the device as a new user. The fix is to keep the token on the device. PlayerPrefsHelper already stores the unpack-box flag in PlayerPrefs and calls Save right after setting it. A UserToken string property with its own key, defaulting to string.Empty, follows that same pattern. A separate file or a field on the session would be more machinery than one remembered string needs.

The login should prefer a non-empty session token and fall back to the stored one only when the session token is null or empty, so string.IsNullOrEmpty is the right check. onLoginResponse stores session.UserToken once HandleUserLogin has filled the session, which means a server-issued token replaces any stale one. The test should log alice in, restart AppBase over the same data folder, wait for a non-zero UserId, and check the nickname is alice. That requires a helper that points the persistent path at the same folder again.